When a role has no permission entry for a grid, several admin pages crash instead of showing the "no tiene permiso" notice. This affects the bidding product import page ("gridexcel2"), the manufacturer and purchase-order-type grids ("Grid"), and the supplier approval grid ("GridSupplierPending"). A missing entry should count as not visible, so the page renders the notice. Separately, bidding products with no comment should not break the comment column of the import grid.

Right now each of these views picks its role entry with Where(...).FirstOrDefault() and reads DomainObjectRoleVisible straight off the result. If the role has no entry with that name, FirstOrDefault returns null and the property read throws. The page then errors out instead of reaching the else branch that prints the notice. The bidding view even says so in its comment. I want a missing entry to mean the same as an entry with the flag off. Using ?.DomainObjectRoleVisible == true gives exactly that in one expression. Null and false both fall through to the notice, and true still renders the grid. That way each condition stays a single readable line, and I don't need a helper or an extra local in every view. The comments should say that a missing entry shows the notice.

The same pattern sits in the manufacturer, purchase order type and supplier pending views, so I fix all four together rather than only the bidding one.

In the bidding grid, the comment column's client template calls BiddingProductComment.substring(0,26). When the comment is null, that throws in the browser while the row renders. Coalescing to an empty string first keeps the template working; such a row just shows " ..." like any other short comment. The encoding through "#:" stays as it is.

For a test, I'd build a role that copies Consulta's entries except those four grid entries. Requesting each page as that role should then return "no tiene permiso" and not an error.